Boxer generation is hard to read at its call sites. The female flag is passed under the unclear name `ism`. The stronger-opponent option reads as `isBuffed`. A rival is requested through two registration switches that only make sense to someone who knows the generator's internals.

Anyone booking an opponent, such as a local match, the prized-fight quest, a story fight or a weekly tournament contender, should be able to tell from the call alone:
- whether the boxer matches the player's sex,
- whether it is made stronger,
- whether it is a rival.

Opponents should keep being generated as they are today.

In this fight-preparation code every opponent comes from App.BoxersManager.GenerateBoxer. The first argument is a tier and the rest are named arguments. `ism` carries controller.BoxerPlayer.GetIsFemale() so the opponent matches the player's sex. `isBuffed: true` is used only in MakeGeneratedBoxerStronger, which the local match uses when the "PrizedFightQuest" scenario data is 4. BalanceOutStoryBoxersWithNoCondition asks for one tier below the player's, or Amateur when the player is already Amateur. The weekly tournament in story mode asks StoryManager.GetFightEventOpponentTier for the tier. None of this logic is wrong. The trouble is that the names at the call site hide what is asked for.

I'm renaming the generator's parameters to say what they mean: `isFemale` and `makeStronger`. Where a rival is created, the registerPanel/registerInGalaxy pair probably collapses into a single `isRival` flag. The callers already use named arguments, so I keep that style rather than switching to positional ones. Positional booleans would be even harder to read, and they would silently shift meaning if the parameter order changed.

Named arguments bind to parameter names when the code is compiled. That means every call site has to move in the same step as the signature, or the build breaks. I need to search the whole project for `ism:`, `isBuffed:` and the registration names. The collapse into `isRival` is the one place where behaviour could change. I still need to check that rival generation inside GenerateBoxer does what the old `registerPanel: true, registerInGalaxy: false` did.

A test should pin down three things:
- A generated opponent's sex follows the player's.
- The prized-fight local match still yields a stronger boxer.
- The story balancing step still returns one tier below, or Amateur at the bottom.